The agent still refers to the active signed-in user by the old "Sysadex" name, while the cloud service it talks to is now TFC. The API routes already read "activetfcuser" and "activeuserdetailsfromtfc", but the properties, controller actions and error messages behind them still say Sysadex. File upload, share-with-service, service bundles, support tickets and instrument events all read these names. Please rename the active-user identity from Sysadex to TFC throughout the agent, with no change in behaviour, so that the code, the logs and the user-facing messages match the product.

Today the file upload logic reads the active user from ICAgentSettingsInstance.ActiveSysadexUsername and ActiveSysadexPrincipalId. It uses them in three places: to fill RequestedByUsername and RequestedByPrincipalId on a queued upload, to build the AdaptUserNameInstrumentToken when it creates the cloud base folder, and as the key for UserSettingsDal.Update. A guard also throws with the message "ActiveSysadexUsername is null" when no user is active. Nothing is wrong with what the code does. The problem is only naming: the service is TFC, and the controller routes already say "tfc" while the method and property names say Sysadex.

I'm treating this as a pure rename of the settings properties, not adding TFC-named aliases beside the old ones. Keeping both names would leave two spellings of the same identity, and future code could drift between them. A straight rename lets the compiler find every caller. Callers live in the upload queue, the share-files logic, the service bundle manager and its history handling, the support-request flow, the software-change instrument event and the agent API controller. In the controller I also rename GetActiveSysadexUser, GetActiveSysadexUserFull and GetActiveUserDetailsFromSysadex, the ActiveSysadexUser response type and its fields, and the BadRequest texts. The route strings stay as they are, so external callers are unaffected.

One edge case needs care: the response type's property names probably define the JSON field names the controller returns. Renaming ActiveSysadexUserName to ActiveTfcUserName would then change the payload. I need to check whether any UI or client reads those fields and update it at the same time, or pin the old names through serializer attributes if outside consumers depend on them. Error message text changes too, for example "ActiveTfcUsername is null". Anything that matches on those strings, such as log scrapers or tests, needs a look. The properties are probably backed by persisted settings, so I also need to confirm the stored key names stay compatible, or users could appear logged out after an upgrade.

Tests should pin down the following. A queued upload carries the active TFC username and principal ID. Queuing with a blank username throws the renamed message. The base folder setup writes user settings under the active username. The activetfcuser endpoint returns the expected fields, and its JSON shape is checked against what clients expect.